Two things are missing on the native save/load page. After saving into a slot, the player stays stuck on the save page and has to find Return by hand, with no spoken sign that it is expected. Deleting a save through the game's own yes/no question does not finish either: the slot's files must really be removed and the list redrawn without it, and the player should hear that the deletion happened. Saving should leave the page on its own once the game is done. Deletion should confirm itself on the next focus. Any failure should be spoken, not silent.

Right now the save-completion side records the controller and the save page pointer when the native slot write happens, logs it, and can reset. Nothing then acts on that record, so the page stays open. On the delete side the handler already sends the native request, keeps a pending request, and notes whether the yes button was chosen. But no per-update step watches the question close and carries out the result. Both flows stop halfway, and the screen-reader user is left to guess.

For saving, I want a per-update check that runs only while a page is recorded. If the controller has changed, or sprite 7000 is gone, destroyed, or no longer the recorded page, the request ends quietly with Reset, because the player went somewhere else. Clicking Return straight after the slot write is too early. The save script may still be running, or a notice may cover the page. So I wait until the executor is stable, the waiter has nothing pending, and the save/load page is the current one. Only then do I press the native Return, 7009, with SendClick. That lets the game's own teardown run, which is better than closing modals myself. If that button is not a valid nav or its OnClick cannot be sent, I log a warning and speak a localized notice. The player then knows the page did not close.

For deletion, the completion step records the question root once the yes/no text 9002 appears inside its "yesno_frame" with the pending question, under the top modal. I compare with "is null" on purpose, so the recorded root stays recorded after the game destroys the question object. If the idle list comes back and no question was ever seen, the prompt never opened, and I throw. The comment puts failures on the existing failure path in the delete handler's Update, which probably needs a quick look to confirm it speaks something. While the question is still up, or the executor is busy, I keep waiting. A decline just resets.

On yes, I delete files only if the current list is the same one the question came from. The page root, the content sprite 7099, and the top executor file must all still match the request. Then the store deletes the snapshot, and I clear the pending state before redrawing, so a throw in the redraw cannot delete the files twice. To redraw, I click the list's own page button for the slot's page, which is slot divided by six. Before sending that click I record the old list through ObserveRefresh, so the title page handler waits for the new content before it moves focus. A missing page button is an error.

The deletion notice is prefixed to the first focus announcement after completion, and only once. It is used only if that announcement comes on the same save page. Anywhere else the finished request is dropped without a word. This depends on the title page handler re-entering the redrawn list by row index and holding off while new page content is awaited, so that side changes along with this. Two localized strings are needed, and both update steps must be called from the input loop.

Tests should pin down several cases. The save return waits while the executor is busy or a waiter is set. It resets without speaking when the page is replaced. It speaks the notice when Return cannot be sent. For deletion, a declined question deletes nothing, and a changed list throws before any file is removed. A yes redraws the correct page for slots in different pages. The done notice is spoken exactly once, and only on the originating page.